The circulation list needs a test that covers its everyday use. Today nothing checks that the list pages past its first load without repeating entries. Nothing checks that resending opens the compose window on the circulation's own sender, subject, text and members. Nothing checks that deleting entries removes them from the folder. These are the paths users take when they manage and resend circulations, so a regression in any of them would go unnoticed.

The compose window for a resend is moving onto one accessor, GetCirculationMessageAsync, in the circulation item's view model. It builds a CirculationMessage with these fields: From is the circulation's sender, To is the members' email addresses, and Subject, Body and Attachments are copied from the circulation. The sender account for the send window is then chosen by matching From against the accounts. Before the callers lean on this, I want a test that pins the shape down. It should check that the sender, subject and body come back exactly as sent, and that the recipients are the members in order.

The test sends 52 circulations, which is past the first page. After focusing the folder, the list holds 50 and the total reads 52. Calling LoadMore with the current list count is how the view asks for more when scrolled to the end. Afterwards the ids should be 52 distinct ones, which catches both missing entries and entries loaded twice. I pick "Position 51" because it only arrives with the second page. Last, I delete the first two and check against a fresh CirculationManager for the folder's id, not the view model. That way the test proves the deletion was stored, not just dropped from the list.